The contract change detail grid declares its column pinning and view dependencies with an older, inconsistent vocabulary. That vocabulary includes "Width" for fixed columns and vague "Total" and "CurrencyTotal" dependencies. Other budget, cost item and timesheet classes are moving to one shared vocabulary: columns pinned Left or Right, and view dependencies stated as unit of measure and/or currency. This class should follow suit. ChangeID and Description should stay pinned on the left. Each computed column should refresh when, and only when, the view setting it really depends on changes.

Right now ChangeID and Description, two read-only, non-database columns taken from mChange, carry Fixed=FixedColumn.Width. The quantity and money columns carry ViewDependentColumn attributes. CostItemQuantityChange and PayItemQuantityChange use ViewDependency.Total. TotalBudgetChange, TotalPriceChange and the indexed _TopLevelCategoryTotalCost@ column use ViewDependency.CurrencyTotal. In the related classes the same kind of columns use FixedInvisible, Frozen, Hide, IsCurrencyDependent and IsUnitOfMeasureDependent. Put together, it is hard to tell what any one column reacts to. In at least one sibling class, quantity columns were even tagged IsCurrencyDependent, which reads backwards.

The shared shape I'm moving to is small. FixedColumn has Left and Right for pinning. ViewDependency names the actual axis, UnitOfMeasure or Currency. Since values can be or'ed together, it probably works as a flags enum, so a column that depends on both can say so. The cost item class already tags its Quantity column with ViewDependency.UnitOfMeasure, so that is the model to copy. The other classes are being switched in the same pass, and the older names are probably being retired. If so, this file has to move too or it will stop building.

For pinning, ChangeID and Description are the identifying columns of a change row, so FixedColumn.Left is the natural mapping for what Width was doing here. I'm not introducing any hidden or right-pinned columns in this class.

The dependencies need a decision for each column rather than a blind rename. PayItemQuantityChange is a Quantity. It should react to unit-of-measure toggles, so it gets UnitOfMeasure. TotalBudgetChange and TotalPriceChange are formatted with FieldFormat.Currency and a "{0:C}" summary, so Currency is the honest dependency. The ten _TopLevelCategoryTotalCost@ columns are currency-formatted in the same way, so they get Currency as well. Its NumberOfIndices = 10 must stay matched with the DatabaseColumn attribute's NumberOfIndices = 10. The doc comment says display blanking matches on the "_TopLevelCategoryTotalCost@" prefix, so the name string must not change either. CostItemQuantityChange is the odd one. I'm giving it UnitOfMeasure | Currency, so it refreshes on either toggle. A needless refresh is cheaper than a stale figure in a quantity column, and I'd rather be conservative until I've checked exactly how its getter resolves values. Even then, this is narrower and clearer than "Total".

I considered keeping compatibility aliases in the enums so this file could stay untouched. That would leave two names for the same behaviour and let the muddle creep back, so I'm not doing it. Whatever code reads these attributes to pin columns or refresh on view changes probably has to understand the new values. That lives elsewhere and still needs a look, especially any code that tested for Total or CurrencyTotal by exact equality rather than by flag.

A test should reflect over this class and assert three things. ChangeID and Description report FixedColumn.Left. PayItemQuantityChange depends on UnitOfMeasure only. CostItemQuantityChange carries both flags. A second check should confirm that TotalBudgetChange, TotalPriceChange and all ten indexed top-level category cost columns depend on Currency and not UnitOfMeasure. At the grid level, switching the currency view should refresh the money columns. Switching the unit-of-measure view should refresh PayItemQuantityChange but leave the currency-only columns alone. A broader check across the assembly should fail if any column still uses a retired enum value.